Loading a head parameter file does not clear the software and measuring-head tables before reading. Their rows from earlier loads stay and pile up as duplicates. Every load should replace all tables in the dataset, so the loaded file alone decides what is in memory.

When a file is chosen in openFileDialog1, the handler clears Device, A1, A2 and A3 on mdsHead and then calls ReadXml. ReadXml adds to the rows already there. SW and MeasuringHead are not cleared, and the comment says so, so each load appends their rows from the file to whatever was there before. That gives duplicates, or constraint errors if those tables have keys. The fix is to clear SW and MeasuringHead as well, after the four parameter tables. I put them after because MeasuringHead is probably the parent in any relations, and clearing children before parents avoids constraint trouble. I still need to check the dataset's relations to confirm that order.

Calling mdsHead.Clear() is the other option, but it might touch tables this handler never meant to reset, so I keep the explicit list. The grid stays bound as before. A test should load the same file twice and check that SW and MeasuringHead have the same row counts after each load.